The Space Comfort Controller plug-in has little test coverage beyond setpoint handling. Nothing checks that changing the NV type of the occupancy schedule input (stored as SNVT_tod_event, with SNVT_occupancy also offered) is actually saved. Nothing exercises the controller's web pages either. On the system page, picking a primary cooling option should select the matching function, update the function graphic, set the related output configuration values and persist after Apply. The controlling page should list NVs with their captions and keep working when polling is triggered. Tests for these paths are wanted so regressions show up early.

The existing business-level test loads the controller on the sample network, changes the occupied heating setpoint, asserts `IsValid`, saves through the LNS tech type, and reloads to confirm the value. A second part forces a refusal and checks `BrokenRules` for specific keys. I'm simplifying the validity check to a plain `Assert.True(scc.IsValid)` without joining `BrokenRules` into a message. The refusal case already checks the rule texts explicitly. No other assertion there needs to change.

The first gap is the NV type of `NviScOccSchedule`. Reading `NviScOccSchedule__SCPTnvType` tells me which type is stored, and `ChangeNviScOccSchedule__SCPTnvType` takes the new type plus the scopes resource loaded from ResourceFileScopes.xml. I want a test that reads the initial value (expected "SNVT_tod_event" on the sample), switches to "SNVT_occupancy", saves, and rereads through a fresh `Get`. Reading the value back after the save is what proves it persisted and didn't just change in memory. This sits with the other business tests because it needs no HTTP.

The page behaviour is the bigger gap. I'm adding a separate test class in the "site" collection that takes the `SiteFixture` and opens Default.aspx with plug-in type 10 and the path to SpaceComfortController1 on SpaceComfortControllerDevice1. Only `CmdId` varies. I'm assuming `SiteFixture.Open` and the `WebPage` helpers (`Fields`, `NameOf`, `Set`, `PostBack`, `Click`, `Html`) already behave the way other page tests use them; that still needs a quick look. Two small helpers keep the tests readable. `Value` resolves a control id to its posted name and returns null when the field is absent. `Graphic` joins the text of the `lGraphicsValteVelFunction_SCC_<digit>` labels using a regex. That is why System.Linq and System.Text.RegularExpressions get imported.

For the system page (CmdId 13), the sample starts at function 0: primary heating 1 and primary cooling 255, so no cooling appears in the graphic. Selecting 106 (fan coil) for primary cooling and posting back should resolve to function 10. Its Functions.xml entities should then set `ddlNvoScCoolOutputCV` to 2 and `ddlNvoScFanSpeedCV` to 13, and the graphic should now contain "Kühlen". After Apply, reopening the page must show 106 and the fan speed value, which pins that the save covered the derived fields and not only the dropdown. The test then sets cooling back to 255 and applies again. That restores the sample network, so other tests in the shared collection don't see changed state, and a final reopen confirms the revert stuck.

For the controlling page (CmdId 22), I check that NVs render with caption plus programmatic name. "Raumtemperatur (NviScSpaceTemp)" and "Heizausgang (NvoScHeatOutput)" cover one input and one output. I also check that the page wires up `callPolling(`. Clicking `bPolling` should then produce a page that still lists the captioned NVs, so a postback from polling doesn't lose the list.

What the tests pin down is persisted values after reload, not just in-memory or post-back state. They also pin the derived output configuration for the selected function and the visible caption format. I avoid asserting exact HTML structure beyond the graphic label ids, so layout changes elsewhere on the page don't break them.